The rule that says which children of a piece prefab count as snap points is written out twice. The test base class has its own helper, and the piece description in the main program repeats the same query inline. If either copy changes, tests and the description could disagree about a piece's snap points. I want one definition of that rule, shared by the program and the tests.

Today `HostTest` has a protected static `Snaps(GameObject)` that returns a `Transform[]`. It takes the prefab's direct children and keeps those whose tag is "snappoint". `Program.Describe` builds the same sequence inline before formatting each snap's name and local position. The tests in this file, `TowerStairsTests`, and in `InvertedStoneRampTests` call the inherited helper. The production summary and the test assertions therefore agree only because the two copies happen to match. The natural home for the rule is `Program`, next to the code that builds the pieces. So I am making a public static `Snaps` there that returns `IEnumerable<Transform>`, having `Describe` use it, and deleting the copy in `HostTest`.

Moving it the other way would put production logic in test code, and keeping both copies leaves the duplication in place. The return type becomes a lazy enumerable instead of an array. Every call site I know of only runs `Select` on it, so nothing changes in behaviour. Other callers of the old helper still need a check. The rule stays the same: only direct children are looked at, and only the "snappoint" tag counts. The existing assertions on snap names and local positions in both test files already pin this down, so those call sites just switch to `Program.Snaps`.